When the last month of a monthly goal is being calendarized, the warning tells the user how much they have accumulated "de un total bimestral". That is wrong and confusing, because the goal is monthly. The message's first sentence already says "Meta mensual". The total should be labeled as monthly.

In the programming controller, the branch where countenrebaano equals 11 builds indi.MsgError in two steps. The first sentence talks about the "Meta mensual por calendarizar en su totalidad". The second appends the accumulated amount enrebaano and the total metaanual, but labels that total "bimestral". It looks like text carried over from the bimonthly flow. In this branch the count is 11 and the code sets tabla.Valor to metaanual minus enrebaano, so the remainder fills the twelfth month. The label should therefore read "mensual".

The fix is a one-word wording change. The formatting with {0:N}, indi.Warning and the remaining-value calculation stay exactly as they are. It might be worth checking whether other branches in this controller also carry a "bimestral" label in a monthly context, but I'm not assuming so. A test should drive the controller through this eleventh-month path with the in-memory context and assert that MsgError contains "total mensual" and not "bimestral".